Balance numbers such as damage have no shared home. An upgrade or boost cannot raise a value and later take back exactly its own effect, and code that holds a value cannot tell when it changes. We want values looked up by key, readable before they are loaded, and adjustable by modifiers that can be removed again one by one. Several boosts of the same size must be able to stack. Add a foundation test that pins this down so later balance work does not quietly break it.

The balance pieces fit together like this. Registry keeps a single DynamicValue per key for the whole run, and asking for a key before Load creates it early. DynamicValue applies its modifiers in order: Set first, then Add, then Multiply. It fires OnValueChange on every recalculation that happens after a base exists. RemoveModifier matches by reference, so removing an instance that is not in the list does nothing. The Apply extension adds a fresh modifier and hands it back as the handle for removing it. This file has nothing yet that exercises any of this, so I am adding one test plus two small helpers: a RegistrySettings that implements IRegistryData on top of Settings, and a Boost that implements IModifierDefinition.

The test takes "test.damage" before loading, loads a base of 2, applies a ×1.5 boost and then adds +1. Because Add runs before Multiply, the result has to be 4.5 and not 4. It also checks that ReadableChange reports "+50%". I considered matching modifiers by value instead of by identity, but then two equal boosts could not be told apart. So the test removes an equal twin that was never added and expects 4.5 to stay. Only after removing the returned handle does it expect the value to fall back to 3. Counting change events gives exactly 4, one each for load, apply, add and the real removal, which shows the empty removal raised no event. Asking for the same key as int must throw InvalidCastException.

Registry is static, so state survives between tests. The key needs to be unique, and the shared "foundation" collection keeps these tests from running in parallel. Load is internal, so I still need to check whether the test assembly can reach it. The fact that Load drops existing modifiers is left for a separate test.